In SaveManager, the save and load methods each hold the SaveData object in a local variable that is used only once: on the line that serializes it, or on the line that returns it. I'd like those temporaries removed so both methods read more directly, with save and load behaving exactly as they do now.

The save path builds a SaveData from gamecode and stores it in a local called data. That local exists only to be passed to bf.Serialize on the next line. The load path does the same in reverse: it takes the result of bf.Deserialize, casts it with as SaveData into a local, and returns it on the next line. Neither local is inspected, logged or null-checked, so each can be inlined into the single expression that uses it.

I'm deliberately changing nothing else. The FileStream opened with FileMode.Create, the manual file.Close(), the binder assignment, the using declaration on the load stream, the as-cast that yields null for a wrong type, and the else branch all stay as they are. The existing comment about a partial file being left behind still applies unchanged. There is no behavioural change, so no new test is needed. A save followed by a load should still return an equivalent SaveData.